When creating a family instance fails because an exception is thrown during symbol activation or placement, createFamilyInstance still reports success. The caller only finds out by noticing a null instance. A failure should return kError with a null instance, so callers can rely on the status code alone.

Right now RrxUtil.createFamilyInstance clears familyInstance to null and then runs activation and NewFamilyInstance inside a try. Its catch block is empty, so a thrown exception leaves result at whatever it was before the try. Per the comment above that line, that is success with a null instance, and the comment tells callers to check the instance as well. That contract is easy to misuse. BrxUtil's version has the same empty catch and the same warning. The fix is to set result to kError inside the catch and rewrite both comments to state the new contract. I am not keeping the "check the output" convention, because a status code that can claim success for a failure has no value.

The test should place a bare new FamilySymbol that does not belong to the document, which should make creation throw. It should then check both that the result is kError and that the instance is still null. The RRX test passes a null level and the BRX test passes a created level.